When a dial's stored rotate command is empty, receiving its settings can fail on the empty value rather than just skipping the display-type resync. Separately, changing the "deselect track" option on a dial has no effect until some other rotate setting changes. Both should behave correctly.

In ReceivedSettings, the branch that realigns Rotate_Selected_Display_Type with the stored command calls val.EndsWith("Fader") directly. If val is null, that throws. The guard that follows, a string.IsNullOrWhiteSpace check on setting_type, never runs, because the crash happens first. An empty string avoids the throw, but it is still classed as "knob". I am moving the null/whitespace test onto val itself, so setting_type comes out null and the existing guard skips the update. I am not adding an early return, which keeps the rest of the branch as it is. A test should feed an empty or null command and expect no exception and no change to the display type.

In the Rotate_DeselectTrack case, the new value is logged and stored but rotateChanged is never set. Presumably that flag drives reapplying the rotate configuration, so the new deselect behaviour would sit unused. I am setting the flag next to the assignment, the way the other rotate fields probably do; that pattern is worth a quick check. A test should toggle only Rotate_DeselectTrack and confirm the rotate path reruns.